The per-player stats counters have names that say nothing about what they count: Bottom, Top, Right, Left, PaddingX and Scale. They actually hold kills, headshots, hits, shots fired, deaths and the current sector. Anyone reading the kill handler, the scoreboard, the HUD or the debug prints has to work out from context which is which, and mix-ups are easy. Rename them to descriptive names so every reader and writer says what it means, with no change in behaviour.

Right now the kill handler bumps Stats.Bottom on a local kill and Stats.Top on a headshot. The hit path bumps Stats.Right. The scoreboard row for the local player shows Stats.Bottom and Stats.PaddingX. Elsewhere the HUD divides Right by Left for accuracy and Top by Bottom for headshot rate, and shows Scale as the sector. The values are right, but the names look like layout fields, and the HUD comment has to explain that "Right 3 over Left 12 gives 25". The fix is a plain rename on the stats type: Kills, Headshots, Hits, Shots, Deaths and Sector. I'm not adding wrapper properties or aliases, because leaving the old names around would keep the confusion alive.

Because it is a rename, every use has to move at once. In this file that means the kill handler, the hit counter and the scoreboard tuple. Elsewhere it means ResetStats, the HUD sector line and percentages, the telemetry strings, and the various GD.Print checkpoints in the test flows, such as the phase 4 baseline that is now taken from Kills. The zero guards in the HUD ratios stay as they are. Other files also touch these fields, so I'll let the compiler find every leftover reference. There are no behaviour edge cases. A test should pin down that a headshot kill still raises Kills and Headshots by one each, that a hit raises Hits, that ResetStats zeroes all five counters, and that the scoreboard still reports kills then deaths.